A match can load with the sides swapped compared with what the match intro shows. When the player reaches the return leg of one competition, such as the league, a match in the other competition, such as the cup, also loads with home and away swapped, even while that competition is still in its first round. Each match should load on the side its intro shows, whatever round the other competition is in.

When a League or Tournament game starts, the loading panel decides whether to call `LoadTeams` with `false` (the return-fixture swap) or `true`. Today it ORs the current league's `isFirstRoundOfMatchesOver()` with the tournament's, whatever `gameType` is. The existing comment even admits that it reads the tournament for a league match. So progress in one competition flips the sides in the other. The intro presumably decides per competition, which is why the two disagree. I want each check tied to its own game type. The league check applies only when `gameType` is "League", and the tournament check only when it is "Tournament". I also want the comment rewritten to say that the swap matches the intro. Adding some shared "any return round" flag would repeat the same mix-up, so I'm not doing that.

The test should cover both directions in separate `Play` sessions. First, finish the league's first round with `SaveMatchResults`, then start a cup match and assert `playerIsHome`. Second, move the cup past its first round with `MoveToNextContender`, then start a league match. Check that the intro shows "Home Team" as HomeTeam and that the loaded game has `playerIsHome` true. The case where the active competition itself is past its first round should still swap as before.